The test boot helpers repeat the same consent-and-wait sequence. Both the default boot and the French boot confirm the tracking popup and then wait for the main screen, each with its own copy. These should share one definition so a future change to startup only needs making once.

Right now `Boot` starts `PlayerProgram`, waits for `TrackingPopup/confirmButton`, clicks it, runs until `IsNormal` with a limit of 30, and waits for `_activeScreenContainer/DownloadScreen`. The French variant does the same thing after it clears `UNITY_SYSTEM_LANGUAGE`. Because of that, any change to the first-run flow, such as a new popup, a different wait, or a different landing screen, has to be made in two places. If only one is updated, the two boots quietly drift apart.

I'll pull the sequence into one private static helper and call it from both boots. I'm keeping the same order, the same selectors and the same 30 limit, so behaviour doesn't change. In the French boot the call has to come after the environment-variable cleanup, since that cleanup sits in a finally-style block. The same kind of deduplication is going on elsewhere with a catalog-install helper. The existing tests that boot both ways already pin down this behaviour, so they should keep passing as they are.